Two behaviours of enemy movement and targeting in battle have no test coverage. The first is that an enemy queued behind another on the same side should keep the gap it had when it spawned: while the front enemy runs, the follower must not move closer than that gap, but it may advance while it is farther back. The second is about the player's right attack region. When its current target steps out toward the player in the same frame that another enemy steps into the span, the newcomer should become the target, and the old target should be told it is no longer targeted. I want game tests that pin both down, so regressions in queueing or retargeting are caught.

The test class already has helpers that launch a game from a modified DataSet (DataWithoutTutorials, Launch, Step, StepUntil, InBattle, Player). Battles are driven by a JSON battle file held on ZoneData.battles. The first battle's wave spawns enemies on its own schedule, so any test that places enemies by hand would have stray Grunts wandering in and spoiling both the gap checks and the targeting checks.

I want a battle where only the enemies I spawn exist. The simplest route is to parse the first battle's file and set both EnemyMinSpawnRate and EnemyMaxSpawnRate of wave 0 to 1000. I then rebuild the BattleMetaData from a new TextAsset, launch, step a few frames and return the EnemyController. This is better than disabling the spawner component. It keeps the real battle setup intact, including the spline, the player regions and the message bus, and it only pushes the next automatic spawn far past any test's length. A small SpawnRight helper calls SpawnEnemy with the spawner's first prefab, right side, and spacing 1.5f, so each new enemy lines up behind the existing ones.

For the queue test I spawn two enemies and wait, within a frame limit, until the front one is Running, because the gap rule is about a running enemy in front. I then place the follower at front + 5 and call UpdateInitialDistanceToEnemyInFrontOfMe, so the recorded gap is 5 rather than whatever the spawn produced. Placing the follower at +3 must make CanEnemyMove false, since it is nearer than its own gap. Placing it at +6 must make it true. Using a spread like 3 against 6 around 5 keeps the test away from the exact boundary, where the comparison's strictness would matter. The point is that the gap belongs to each enemy individually, not to some shared constant.

For the targeting test I find the player's TestPlayerRegion whose testSetup is Right. I read the spline positions of its left and right followers, treating the left one as the near edge, and take the midpoint as inside the span. Putting the first enemy at the midpoint and stepping once should make it the region's enemy. Then, before a single Step, I move the first enemy to near - 1, just outside toward the player, and the second to the midpoint. After the step the region must report the second enemy.

The regression I am worried about is in the non-target notification. The swap can update the target without ever telling the old enemy it lost targeting, because the region sees a replacement rather than an empty span. The old enemy might also be notified twice.

To observe the notification I register a small listener class on enemies.Messages. It has a [Message] handler for EnemyBecameNonTargetMessage that collects message.Enemy into a list. Asserting that the list equals exactly an array containing first covers both failure modes: the missing notification and the duplicate. It also catches a wrong enemy, such as second, being reported. The listener is registered after spawning but before any targeting happens, so earlier events cannot pollute it. The new usings for collections and for the messages namespace are needed only by this listener. No production code changes; any real fix will be checked against these tests.